The console harness looks up the main menu controller the same way in two places: the command loop and the status printout. Each does its own find-by-name and get-component. This duplication should go, with one shared way to get the menu, so the two places cannot drift apart if the lookup ever changes.

Right now `Main`'s command loop and the status-printing code each build `mm` with `GameObject.Find("MainMenu")?.GetComponent<MainMenuController>()`. Both calls are identical, including the null-conditional, which yields null when no MainMenu object exists (for example, outside the menu scene). I'll move this into a single static expression-bodied property, `Menu`, on `Program`. A property works better than a cached field because the menu object comes and goes as scenes load. Each access should do a fresh lookup, as each call site does today.

Behaviour has to stay the same. The status code checks `if (mm)`, so a missing menu must still come back as null and not throw. Keeping the `?.` inside the property does that. No test should change here, since this is a tidy-up. The existing menu-related commands passing unchanged is the check. The test file is getting a similar cleanup with its own helper for reading the save file, so this fits the same pass.